When a batch of samples is written for a time series period that already has a document in the Mongo store, the existing document is replaced wholesale. The samples, min/max, first/last timestamps and sample count from earlier writes for that period are lost, and any extra fields that callers contribute through the fill-updates hook are never sent at all. Writes for the same series and period should merge into the stored document. Earlier sample slots and aggregates must be preserved, the aggregates must be combined correctly, and caller-supplied updates must take effect.

Today the write loop builds a fresh document `d` per series and period. It sets tzero and tsid, walks the points to fill vmin, vmax, tfirst, tlast, nsamples and the vsamples slots, and then adds a ReplaceOneModel upsert keyed on tsid and tzero. Alongside that it assembles a list of update definitions (Min/Max on the aggregates, Inc on nsamples, a PushEach of samples, several SetOnInsert entries) and passes the list to fillUpdates. The existing comment says outright that this list is not part of what is sent. So every batch overwrites the previous one, and whatever fillUpdates adds is discarded.

The fix is to send the update list instead of the replacement. The list as it stands cannot be combined safely, though. It sets vsamples on insert and also pushes into vsamples, and it sets vmin and vmax on insert while also applying Min and Max to them. Mongo rejects updates where two operators touch the same path. The PushEach with a position and slice also fits poorly with fixed-slot storage, where vsamples is indexed by pMax. I'll drop those conflicting entries. For each point written I'll record a positional Set on `x.vsamples[slot]`, and I'll copy pMax into a local int first so that the expression captures the value for that iteration and not a variable that keeps changing. Min and Max on vmin, vmax, tfirst and tlast already behave correctly on insert, because they set the field when it is missing. Inc on nsamples does the same. tzero and tsid stay as SetOnInsert entries.

The remaining problem is the vsamples array itself. On insert it has to exist at full length before positional sets into it make sense, and I can't SetOnInsert the whole array in the same update that also sets its elements. So I'll emit two UpdateOneModel upserts, in order. The first only does SetOnInsert of an array of `prototype.SamplesPerDocument` zeros. The second combines the merge updates. On an existing document the first is a no-op. The bulk write must stay ordered for this to hold, which I still need to confirm where `documents` is executed. Whether `T`'s vsamples maps to an array type that accepts a double[] also needs a look.

Edge cases: a slot written twice within one batch yields two Sets on the same path, so I should check whether pMax can repeat within a batch. Anything fillUpdates adds must also avoid paths that are already touched, so its callers need reviewing. nsamples is now incremented on every write, which means rewriting the same slot counts it twice. That is worth confirming as intended.

Tests should write two batches to one series and period and assert the following: slots from both batches survive, vmin and vmax are the extremes across both, tfirst and tlast span both, nsamples is the sum, a fresh period's array has SamplesPerDocument entries, and a field set through fillUpdates is persisted.